When a single hold (bloqueo) query fails to save in ParsearConsultaBloqueos, the failure is swallowed silently. Its unsaved rows stay in the shared context, so the save for the next query tries them again and fails too. One bad query then blocks every later one in the run. Each failure should be recorded, and it should affect only its own query.

Right now the loop over queries shares one EF context `db` and calls `db.SaveChanges()` once per query. The catch is an empty `catch (Exception)`. A failing save leaves no trace in the error table, and its Added entities stay tracked. The old comment even says the next query's save retries them. So a query whose data can't be stored, for example a dispatch number longer than its column, poisons the saves of every query after it. Also, `db` is never disposed after the loop.

In the catch I'll log through `SqlFactory.getErrorServicioDA().Insertar`, passing `Consulta.ID`. Then I'll detach every ChangeTracker entry in the Added state, so later saves only carry their own rows. The sibling parser can also have modified entries and reloads those. Here I'm assuming this path only adds, so detaching Added entries is enough. That is worth confirming. I'll fix the comment and dispose `db` after the for loop. I'll leave `ConsultaAFIPProcesada` where it is, inside the try after the save, so a failed query is probably not marked processed. A test should pin down that a query with an overlong dispatch number gets an error row while the next query's holds are still saved.